The arrow mini-game during reeling only ever points left, right or up, so a down swipe can never be correct and always costs a line heart. The arrow should be able to point in all four directions, and each direction should be won by swiping that same way. A wrong swipe should still cost exactly one heart. Tests should confirm this.

Today the test treats the arrow as having no down direction. It maps the value from ArrowSide onto "none", "left", "right", "up". It keeps firing the fish JumpStarted event until the side is non-zero. Then it swipes to match, and uses a down swipe as the sure wrong move, with the comment that the arrow never points down. Once the game can show a down arrow, that test is wrong twice over: a down swipe may be correct, and index 0 may no longer mean "no arrow". I'm going to read ArrowSide as 0–3 for left, right, up, down. I still need to check that the helper and the game side really give that mapping and no longer report "none".

The test should show that every side can be won, not only one. I'll loop up to 60 jumps until each of the four sides has been seen and won. Each round swipes to match the arrow and records whether arrowMiniGame then shows the success colour RGBA(0.000, 0.882, 0.835, 1.000). After that, Slot1LineLife1 must still be "3". For the failure case I'll swipe (side + 1) % 4, which is always a different direction, and expect "2". Sixty jumps is a guess for random draws; if sides come up rarely, the loop could end before all four are seen.